The hook classes for TryTrackingTargetEventArgs and its nested OriginalMethodDelegate declare their own orig_ and hook_ delegate types right beside the events that use them. Sibling hook classes for other NPC event args are being moved to a layout where those delegate types are declared in one place per class, not repeated in every file that adds members. TryTrackingTargetEventArgs should follow that layout so it cannot collide with or drift from the shared declarations. Plugins must still see the same public delegate and event names, signatures and by-reference parameters.

Right now the static class TryTrackingTargetEventArgs under On.HookEvents.Terraria declares orig_ctor and hook_ctor, and its nested OriginalMethodDelegate class declares orig_ and hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke, all marked EditorBrowsable Never. The events in the same file, such as the ctor event, use those delegate types directly. Neither class is partial, so this file is the only place the types can live.

The need comes from the sibling hook classes. SetTargetTrackingValuesEventArgs, ViolentlySpawnNerdySlimeEventArgs and TryMoveToTransformableSpaceIntoEventArgs are being made partial, or already are, and their delegate declarations are being taken out of the files that hold the events. If the TryTrackingTarget delegates are declared in a second partial part too, keeping them here gives duplicate member definitions. If they are not, this class still follows a different pattern from its siblings. I want each delegate declared once, and this file to keep only the event plumbing.

So I mark both TryTrackingTargetEventArgs and its nested OriginalMethodDelegate as partial and drop the delegate declarations from this file. I could have kept the delegates here and removed the copies elsewhere. The other files, though, are all losing their inline declarations, so the pattern points to one dedicated home for the types, and I follow it. The events keep naming hook_ctor, hook_Invoke and the rest without qualification. That only compiles if the matching partial part declares them inside the same nested classes in the same namespace, and I still need to check that part exists and has them.

The delegate signatures must come across exactly. orig_Invoke and hook_Invoke take distance, realDist, t and tankTarget by ref and j by value. BeginInvoke adds the AsyncCallback and a state object after those five. The ctor pair takes object and nint. The doc comment on orig_Invoke explains the ref versus by-value behaviour, and it goes with the declaration so plugin authors do not lose it. The EditorBrowsable Never attribute stays on every type. Spelling the pointer as IntPtr instead of nint changes nothing, since they are the same type. Nesting must not change either: OriginalMethodDelegate's delegates must stay nested inside it, not in the outer class, or every existing hook_ reference breaks.

A test should pin the public surface down. By reflection, On.HookEvents.Terraria's TryTrackingTargetEventArgs and its OriginalMethodDelegate should each expose exactly one of every orig_ and hook_ delegate. Their Invoke parameter lists should match the previous ones, including ref-ness and order. Subscribing and unsubscribing a handler on the ctor event, and on the OriginalMethodDelegate events, should still work. A build of the whole hooks project is the first check, since a duplicate or missing declaration would fail to compile.